Since the customer reference on game orders became a text value rather than a nullable number, the "delete all invoices" flow in the orders view model no longer works. It can't gather the customers touched by the deleted games, so it can't recompute their point balances. Deleting all invoices should again collect the affected customers and rebuild their used and remaining points from the game orders that are left. Afterwards the invoice list should refresh using the filter the user currently has applied, so the screen matches what remains.

Today the delete-all handler treats Game_Orders.Id_Customer as a nullable int. It checks HasValue and adds Value to customerIdsAffected. Both point queries (Discount_Point against Discount_Remaining, and accumulate points against Total_Point and Remaining) filter with HasValue and Contains on Value and project Id_Customer.Value. Later it calls Customers.Find on that id and excludes used customers by comparing against c.Id. Now that Id_Customer is a string, none of this fits. After the delete it reloads through Get_Orders_By_Date(), which probably no longer matches how the screen loads its data.

I'll keep customerIdsAffected as a list of ints, because Customers keys on an int Id. When collecting from the deleted game orders I'll use int.TryParse, so null, empty or non-numeric values are skipped instead of throwing. For the database queries I won't try to parse inside the expression, since int.Parse can't be translated to SQL. Instead I'll turn the int ids into strings once, as customerIdStrings, and filter on Id_Customer != null plus Contains on that string list. The projections then carry Id_Customer as a string.

Where a customer row is loaded, int.Parse on usedItem.Id_Customer is acceptable. Those values came only from rows whose Id_Customer matched one of the strings built from ints, so they should parse. There is one edge case to keep in mind: matching is exact on text. A stored value with leading zeros or spaces, such as "07", would not match "7" and would be left out of the recompute. That is probably fine if the checkout code always writes the plain number, but it's worth confirming. The "all other customers" query compares usedList ids against c.Id.ToString() inside a query. I need to check that the provider translates that. If it doesn't, I'll parse usedList into an int set first and compare on c.Id.

For the reload, I'll run Order_Filter.Execute(null) so the list refreshes through the same command the user's filter uses and keeps the current range and conditions. I should check that the command accepts a null parameter and doesn't prompt. Other places that read Id_Customer as int? in this view model, and the code that builds usedList between these queries, probably need the same string handling.

A test should delete all invoices in a set where game orders hold a numeric customer id, a null and a non-numeric string. It should assert that no exception is raised and that only the numeric customer is recomputed. The discount-point and accumulate-point paths should each give used totals equal to the point value minus the remaining value on the surviving orders. Customers outside the deleted set should still be reset. The list should reload with the active filter kept.